The style editor form for the visual extender no longer builds. Its four preview labels (default, disabled, focus and hover) set their border style through the enum under the visual extender namespace. Border style is now a single enum shared at the EntrySet root, and `Label` in this file has become ambiguous between more than one type. I want the form to compile against the shared border style enum and the extenders' label type. The previews should look exactly as before: the same colours, vertical fading and font, and no border. Without this, the extender's designer cannot be opened at all.

Each of the four preview labels in the initialisation code (lblDefault, lblDisabled, lblFocus, lblHover) gets a style object. The code sets its back colour, a DarkBlue border colour, a fade colour, VerticalFading fill and an 8.25 pt Microsoft Sans Serif font. It sets the border style with the fully qualified name ObriRex.EntrySet.Extenders.VisualExtender.BorderStyle.None. That path stops resolving once border style lives in ObriRex.EntrySet. The VisualExtender class is being reworked in the same namespace, so that path probably now points at nothing valid.

The narrowest fix is to name the shared enum directly as ObriRex.EntrySet.BorderStyle.None in all four places. I considered two alternatives. One is a using directive for ObriRex.EntrySet with a bare BorderStyle. That would collide with System.Windows.Forms.BorderStyle, which this file may well pull in through its Windows Forms usings. The other is an alias for BorderStyle, but that adds a second name for the same thing. This is designer-generated initialisation code, and the other designer form for the extender already uses the fully qualified form. Matching that keeps the generated code consistent, and it survives the next time the designer serialises the form. The value stays None, so the previews still draw without a border. That holds only if the shared enum's None means the same as the old one, which I still want to confirm in the enum's definition.

`Label` is the second problem. The file imports System.Windows.Forms, System.Windows.Forms.Design and the visual extender namespace. Once the extenders' own Label type is reachable, a bare `Label` is probably ambiguous. I will add an alias near the top that binds `Label` to ObriRex.EntrySet.Extenders.Label, so every field declaration and `new Label()` in the form resolves to the extender's label. I have to check that nothing in the file actually wants the Windows Forms label. Any such use would need a full name after the alias.

Other files need the same attention. The sibling designer form gets the identical border style replacement for labelStyle1 and labelStyle2. I should also search the project for any remaining use of the VisualExtender namespace's BorderStyle, including resource or serialisation code that writes the enum's type name. The sample program aliases Label to ObriRex.EntrySet.Controls.Label, which is a different type. I will leave that alone, but it shows these aliases have to be chosen per file.

For verification, the main thing is that the project compiles with the designer form included. A test should then create the form and check four things on each of the four preview labels: the border style equals ObriRex.EntrySet.BorderStyle.None, the fill is VerticalFading, and the back and fade colours are unchanged. It should also confirm that the labels are instances of the extenders' Label type. Opening the extender's designer in the IDE and checking the previews by eye covers the serialisation round trip.